Three virtual methods in the provider class, InternalGetRecords, InternalRowRequest and InternalGetParams, each store a null variant in a local called Result and then return that local on the next line. The pattern adds noise to simple default implementations and makes them harder to read. The aim is to tidy these three base implementations so each plainly returns the null variant, with no change in behaviour for callers or for overriding subclasses.

Right now, each of these three methods builds Elrevia.Vcl.Variants.Unit.Null() into a local object named Result and returns it at once. Nothing else touches the local in between. InternalGetRecords also sets its out parameter RecsOut to 0 first, and a comment notes that the out parameter must be assigned on every path. That reason is real, so the assignment stays as it is. The Result local has no such reason. It is just a leftover holding spot that makes trivial defaults look like they do more work.

I'll return the call to Unit.Null() directly in all three methods. I'm keeping everything else exactly as it is: the signatures, the [return: OleVariant] attributes, the parameter attributes, the DefaultParameterValue on Types, and the RecsOut assignment. Subclasses override these virtual methods, so their contract must not move at all. The other choice would be to leave the local in place for a future hook point or a debugger breakpoint. I don't find that worth the clutter; a breakpoint can go on the return line just as well.

The one edge case is ordering in InternalGetRecords. RecsOut still has to be assigned before the return, and it still is. Unit.Null() is called the same number of times and in the same order as before, so any side effects it has, which I probably don't need to worry about, are unchanged. No callers or other files need to change. A test only needs to pin down the defaults: each base method returns a value equal to Unit.Null(), and InternalGetRecords reports RecsOut as 0.